The DCOL protocol handler builds and publishes a hardware status when it holds both a RecStat1 and an ADStat message. The same battery, charging, power and antenna mapping is written out in full twice, once for each arrival order. Any fix to that mapping has to be made in both places, and the two copies can quietly drift apart. I want a single definition of how the pair becomes a HardwareStatus. The published status must stay the same whichever message of the pair arrives second.

Today the RecStat1 handler stores its message and returns if _adStat is still null. Otherwise it builds a HardwareStatus. The ADStat handler mirrors this: it stores dcolData in _adStat, returns if _recStat1 is null, and then repeats the whole construction. The smart-battery branch sets IsCharging from PowerPort == 0x02, PowerPercent from SmartBatteryCapacity / 100.0, BatteryLowPercent to 0.15 and BatteryDeadPercent from the data. The regular-battery branch does the same using PowerRemainingPercent. Then comes the case where PowerRemainingPercent is 0 and FirstPortVoltage is above 0.0, which forces 1.0, and a fallback. It finishes with HighAccuracyEnabled, AntennaConnected = true and ExternalAntenna from _recStat1. It calls PublishHardwareStatus and nulls both held messages. This is pure duplication: whichever message completes the pair runs its own copy.

I'll move the body that follows the null check in the RecStat1 path into a private method, PublishHardwareStatusPair, that reads the held _recStat1 and _adStat fields. Both handlers call it once their own early return has passed. Reading the fields keeps the handlers' existing null checks as the only guard. Passing the two messages as parameters wouldn't help, because the method still has to clear the fields afterwards. Before I fold the ADStat copy in, I need to confirm it matches the RecStat1 copy exactly, including the 0x02 charging test, the 0.15 low threshold and the final clearing of both fields. Otherwise unifying them would silently change one arrival order's output.

Nothing outside this file should need to change, since the method is private and the events published stay the same. A test should feed RecStat1 then ADStat, and separately ADStat then RecStat1, and assert the same HardwareStatus each time. It should cover the smart-battery, regular-battery, zero-percent-with-voltage and fallback cases. It should also check that a third lone message does not publish again, which shows both fields were cleared.